The hero inventory's stats page, and other UI screens with it, no longer builds against the current engine. The engine's UI enums now use PascalCase member names, for example ListStrategies.Vertical, TextFormatAlign.Left and AntiSpillType.None, and Color32 now lives under Ixtarex.Engine.UI.Flash. Our UI code still uses the old upper-case members and the old Color32 location. Please bring these screens in line with the new engine API so the project compiles again. Every screen must look and behave exactly as before: same alignment, same glow colour, same list layout.

The stats page constructor builds the tab list, a vertical ScrollableListBase of ChampionStatItem rows inside a 968 by 364 view rectangle, and two buttons, btn_evolve and btn_powerUp. Both buttons are scaled to 0.72, left-align their text, switch anti-spill off, and get a GlowFilter whose colour comes from Color32.FromARGB(1711276032u). Today that code reaches for ListStrategies.VERTICAL, TextFormatAlign.LEFT, AntiSpillType.NONE and Ixtarex.Engine.Color32. None of those names exist in the engine any more, so the file fails to compile.

The cause is purely an API rename on the engine side. Enum members moved to PascalCase, and Color32 now sits in Ixtarex.Engine.UI.Flash rather than Ixtarex.Engine. The same pattern turns up in the Gacha and Shop controls: TextFormatVAlign.TOP becomes Top, and RequestStatus.TIMEOUT becomes Timeout. So the fix is a mechanical rename across every consumer, not a change of logic. Only the names change. Arguments, numeric values and call order stay as they are.

I considered two shortcuts the code itself seems to invite. One is to add a using alias, or a small shim that maps the old upper-case names onto the new ones. That would keep the old spelling alive next to the engine's, and every later engine change would have to go through it. The other is to write Color32 unqualified and rely on an added using Ixtarex.Engine.UI.Flash, as one of the Gacha files does. In this file the glow colour is already written fully qualified, so I keep it fully qualified and just point it at Ixtarex.Engine.UI.Flash.Color32. That makes the call sites unambiguous and avoids growing the using list.

While I'm in the using block, I'll drop the directives this file appears not to need: Ixtarex.Engine.Math, UserInterface.Localization, UserInterface.Commands and UserInterface.Controls.CommonActionButtons. Some of them may have been what used to let old names resolve, and keeping dead imports around makes the next API move harder to read. I'm inferring they are unused from the constructor code. The compiler is the real check, so if any of them turns out to be needed elsewhere in the file, it goes back in.

There are edge cases to watch. Any place that turns these enum values into strings or parses them back, such as configs, saved layouts or logs compared by name, would behave differently after the rename. That needs a look across the project, because renaming members does not change their underlying values, but it does change their names as text. Switch statements over these enums and ternaries, like the Arabic right-versus-left alignment choice in the Gacha panel, need the same rename. Several files not in front of me probably use the old names too. I'll rely on the build to list every remaining reference rather than guess at which ones exist.

For verification, the main check is that the whole UI project builds cleanly against the current engine. After that, a test or visual check should confirm the stats page is unchanged. The stat list should still scroll vertically with the same rectangle and spacing. Both buttons should keep left-aligned labels with no anti-spill. The glow filter should still be built from ARGB value 1711276032u with blur 6 and strength 2. If there are snapshot tests of these menus, they should pass without updated baselines.